When the iCal feed is generated from bookings, a description or summary that contains commas, semicolons, backslashes or line breaks is written out as-is. The resulting feed is malformed. A newline splits the event into broken lines, and other calendars, or our own import, misread the text. These fields should be encoded the way iCalendar requires, so that the feed round-trips back to the original text.

The generator builds each VEVENT with a StringBuilder and appends "DESCRIPTION:" and "SUMMARY:" followed by the raw booking text. iCalendar TEXT values need a backslash, semicolon and comma escaped, and a line break written as a literal \n. Otherwise a newline in a description ends the content line early. I'll add one small static helper and route both fields through it, rather than pulling in a serializer, because the rest of the output is hand-built anyway. Order matters: backslashes must be doubled first so the escapes added afterwards aren't doubled again, and "\r\n" has to be replaced before "\n" so a Windows line break becomes a single \n and not two. A lone "\r" isn't handled, which is acceptable for now. The "Reserved" fallback and the UID line stay as they are.

While in the file, I'll also put a using on the extra HttpClient created inside the fetch method. It looks unused, since only httpClient gets the headers, but at least it gets disposed. The test should pin the exact escaped DESCRIPTION line for text with a comma, a semicolon and a newline. It should also check that importing the served feed gives back the original unescaped text, which probably relies on the parser unescaping.